The shield drop code, and several other game classes, compare against enum members that no longer seem to match the enums the project defines (Boss9, Tam and similar). This keeps the game code from building and from being tested. Drop rules and the starting-shield bonus skip should work against the current enum names.

GetDropFood returns null for any enemy whose type sits after EnemyType.Boss9 in enum order, except BabyEntry. It also applies the level and enemy rera bonus to every shield except ShieldType.Tam. Those names probably no longer line up with the enums. The same kind of mismatch turns up in PlayerData, SwordData, DoorData, UserData and the enemy classes, so I fix them all together rather than adding alias members to the enums. I use Dragon as the last type that can drop food, and None as the starting shield that skips the bonus. I keep the BabyEntry exception.

The cutoff must stay identical to the one in PlayerData, or the two drop paths will disagree. The None shield skips ListLevel[sheildLv - 1]. That is consistent with UserData.GetShieldLevel reporting 1 for None, and it means an empty ListLevel on that shield is never indexed. Tests should check three things: a type after Dragon gets null, BabyEntry still gets through, and a None shield with an empty level table does not throw.